When a reflection override component has no environment probe assigned, refreshing its material overrides throws a null reference exception. The mip-count and normalization setup dereferences the probe, and so does the box-projection fallback. A missing probe should not crash the engine. The component should still apply overrides with neutral values: the default 256 map size, a unit normalization, and an identity proxy-volume fallback.

Right now the override refresh computes mipmapCount from Probe.EnvMap's width, or from 256 when EnvMap is null. It also computes normFactor from Probe.EnvMapAverageColor. When EnableBoxProjection is set, it inverts ProxyBox.GetVolumeToWorld(), or Probe.GetVolumeToWorld() when no proxy box is set. Every one of these assumes Probe itself is non-null, so an unassigned probe throws before ApplyOverride runs on the mesh components. That is easy to hit while editing a scene or after a probe is deleted.

I could bail out early when Probe is null. But the meshes would then keep stale override values instead of being reset to something neutral. So I'll guard each use in place. The mip count uses 256 when either Probe or its EnvMap is missing, which matches the existing fallback. normFactor becomes Vector3.One, which I take to be a neutral scale, and normFactor gets an explicit Vector3 type, though a conditional expression does not by itself require one. The box-projection fallback uses Matrix4.Identity, and its inverse is identity too. A set ProxyBox still wins. A test should refresh overrides with a null Probe, both with and without EnableBoxProjection, and confirm there is no exception and the overrides use these default values.